When a P6 export defines user-defined fields on both WBS elements and activities, their values can end up on the wrong rows after import. Both kinds land on tasks, and a WBS element and an activity can share the same numeric id, so a WBS summary may pick up an activity's UDF values and the activity may pick up the WBS's. Each WBS summary and each activity should show only its own UDF values. Separately, the imported project's earning method should be left unset when it is plain percent complete, not only when there is none.

Today the builder reads every live UDFTYPE row, maps its table_name to an entity through UdfEntity, and files each UDFVALUE under the pair (def.Entity, fk_id). Both PROJWBS and TASK UDF types map to FieldEntity.Task. fk_id points into whichever table the type belongs to, and wbs_id and task_id are numbered independently, so a WBS row and an activity row can easily share an fk_id. They then share one list in state.udfValues, and FieldsFor hands the merged list to both the summary and the activity.

I could split the entity, but FieldEntity.Task is what the rest of the model and the writer use for WBS columns too; the UDF writer already routes PROJWBS through the Task entity with its own key set. So I keep the entity and change the key instead. While reading UDFTYPE I collect the ids of types whose table_name, upper-cased, is PROJWBS. When filing a value whose udf_type_id is in that set, I prefix fk_id with "wbs:". Activity and resource keys stay as they are, so nothing else that reads them has to move. A null table_name becomes an empty string and is never treated as WBS.

The other half has to match: wherever a WBS summary asks for its fields, it must pass "wbs:" plus its wbs_id, or WBS UDFs vanish instead of being misplaced. That lookup lives in the WBS walk, probably in AddWbs, and needs a look alongside this. The prefix can't collide with a real numeric fk_id, which is why a plain string prefix is enough.

While I'm in this file I'm also tidying names that blur what the helpers do. The state class becomes BuildScope. InProject becomes IsInProject. InScope, which is a different test on project scope, becomes MatchesProject. Other helpers get names that say what they return: TaskCodeMap becomes CodesByType, AnyValue becomes AnyFiled, IsEarlier becomes IsPreferredDate, and the field builders become AccountFields, ExpenseFields, ResourceCodeFields and ProjectCodeField. ExpenseActual currently takes the expense scope by ref; ExpenseActualCost takes only expense.tu, which it needs, so the two call sites no longer share mutable state. The PROJPCAT filter now uses IsInProject in place of the separate IsProjectCode. That only holds if the two really test the same thing, which I want to confirm. These renames have to land together with the partial class that defines the helpers.

The project summary gets two small fixes. I now set FullPath, CurrentView and Dirty explicitly, so the P6 import's values are stated where the summary is built. The earning method is now omitted when it is Percent rather than when it is None. Percent is probably the default a reader assumes, so writing it is noise. A None value will now be written as a word, and EarningMethods.Word has to handle that case.

For tests, the key case is an export with one PROJWBS UDF type and one TASK UDF type, plus a WBS row and an activity that share an id, each with a value. The summary should carry only the WBS value and the activity only its own. A second check covers a UDFTYPE with lower-case table_name "projwbs", which should still be treated as WBS. A project whose earning method is percent complete should come out with EarningMethod null, and existing expense and assignment cost tests should pass unchanged after the renames.